The tests that run the virtual CPU reach into its internals to work. One test uses reflection to put a SynchronizationContext into the Vcpu's private `mContext` field. The cycle-time test builds its own `Vcpu.ParamRun` from the compiler's addresses and calls `RunProg` directly. Both are fragile and drift from what the application actually does. The tests should run the program the same way the product's time calculation does, through the CNC's normal entry point. They should rely on the fixture supplying a thread context the way the UI thread would, so that if the run path changes, the tests notice.

Right now the simulation test checks the Vcpu's private `mContext` field through reflection. If it is null, the test sets it to a fresh `SynchronizationContext`, because the VCPU posts the end of the simulation (Piano.CentraInCanvas) to the creating thread's context and the xunit thread has none. The cycle-time test turns on `ModeCalcTime` and then copies, field by field, the `ParamRun` setup: AddrStart 0, then the stop, go-block, error, pause, retrace, go-pause, start and end addresses from `NewComp`. After that it calls `GetLink.RunProg(Run, 0)` itself. That is a second copy of what `GoProgram` in the CNC class already builds.

The fixture constructor is the better place for the context. It now calls `SynchronizationContext.SetSynchronizationContext` before `new IsoNs()`, so IsoNs and the VCPU pick it up the way they would on the UI thread. That makes the reflection hack dead code, and `System.Reflection` is no longer needed in this file. For the run, `GoProgram` is being made public, and `UsCalcTimeCs._RunTime` and the IsoNsRun console now call it in time mode instead of `ExucuteProg(0)`. The test should therefore call `Cn.Cnc.GoProgram()` too. Copying the addresses again would let the test pass while the real path breaks. `ExucuteProg` can't be used either: as the comment says, it would reset the mode to a real run. I'll update that comment to name GoProgram.

One edge case is that `_RunTime` now also clears DemoMode and Retrace, resets the marker and sets LineGoBlock to -1 before the run. The test sets only ModeCalcTime, so it doesn't copy those steps. It probably needs no more than that for a fresh compile and load, but I should check whether an earlier test leaves Retrace or DemoMode set in the shared fixture. Ambient context is set once per fixture, so any test that relied on the reflection path is still covered if it uses this fixture.

The test should still show that after `GoProgram` the VCPU clears `ModeCalcTime` within the 10 s poll. That proves the time run finished through the real entry point, and compile and LoadCode still have to succeed first. The simulation test should keep capturing moves without touching any private field.